When a service key in the environment-variable site configuration contains an '=' in the middle, the parsed key comes back corrupted because that '=' is dropped. Keys with '=' in the middle need to round-trip exactly as written, just as keys with trailing '=' already do. Otherwise authentication with such keys fails.

The parser splits each entry on '=', so for svckey everything after values[1] is a fragment of the key. The reassembly loop from index 2 appends "=" for an empty piece and the raw text for a non-empty one. Trailing padding works, since "abc", "", "" gives abc==. But a '=' inside the key splits it into non-empty pieces, and those go back with no separator, so "a", "b" becomes ab. The comment even admits this.

The fix is to treat every piece after the first as preceded by one removed '=' and always append '=' plus the piece. That covers both cases, and mixed ones like a==b, and it avoids special-casing empty pieces. The existing svckey check and the svcname branch need no change. A test should pin down a key with an inner '=', a key with trailing '==', and a plain key with no '=', each coming back unchanged.